The MVVM flavour of the chart control does not build. Its axis and static X grid rendering code still refers to the alignment and scale-type enums of the other charting namespace, and to Triggering members that the MVVM Triggering class does not have. The line points handed to the renderer are also the wrong type for it. I want this code to use the MVVM namespace's own types and Triggering state, so the control compiles and still draws major-tick alignment, the logarithmic mini-scale warning, and the cached minor and major X grid lines as before.

Today the tick-placement code compares `axis.m_majorTickStyle.m_enumAlignment` against `ElvaRo.Charting.Alignment.Near` and `.Center`. The mini-scale check compares `xAxis.m_scaleType` against `Charting.ScaleType.Logarithmic`, and inside the `ElvaRo` namespace that name resolves to the same other namespace. The tick style and axis in `ElvaRo.WPF.ChartingMVVM` probably carry this namespace's own `Alignment` and `ScaleType` enums. C# won't compare two unrelated enum types, so these lines fail. The fix is to name `ElvaRo.WPF.ChartingMVVM.Alignment` and `ElvaRo.WPF.ChartingMVVM.ScaleType` explicitly. I'd rather not cast to an integer or to the other enum: a cast would compile even if the member order of the two enums ever drifted, and then Near or Center would quietly map to the wrong member.

The static X grid methods `amxxg` and `amxxh` cache their line draw data on `axis.m_triggering` through members called `amzsn` and `amzso`. What those names stand for is unclear, and the MVVM `Triggering` class has no such members. It needs two fields that hold `global::ElvaRo.RenderingEngine.DrawData`, one for the minor grid and one for the major grid. I'll name them `m_ddMinorGrid` and `m_ddMajorGrid` so their purpose is readable. They must be fields, not properties, because `MakeLineDrawData` takes them by `ref`. They must be `internal` so the chart can reach them, and `[NonSerialized]` like the other render-time fields on `Triggering`, since GPU draw data should never be persisted.

The third problem is the argument passed to `MakeLineDrawData`. `CreateLines(points, true, options)` returns a type the rendering-definitions overload does not accept. Elsewhere in this conversion, the title-position code bridges the same gap with `.ToRenderingType()`, so I'll apply that conversion to the `CreateLines` result at both call sites. The other option is to change what `CreateLines` returns. Other callers probably depend on its current type, though, and that needs checking before anyone touches it. Converting at these two call sites keeps the change local.

The behaviour I must keep is the lazy build. Each method creates the draw data only when the cached field is null, then calls `DrawWithDrawData` on it every time. The minor grid's line count is the major division count times the minor division count, plus one. Both methods skip building when only one line would result. In that case the field stays null and the later `DrawWithDrawData` receives null; I'm not changing that here. Because the new fields are non-serialized, a deserialized `Triggering` starts with them null, and they get rebuilt on first draw. Whatever code invalidates the grid on resize or option change presumably cleared the old members, so it should now null these fields. That still needs a look in the files I'm not touching here.

For tick alignment, the comment gives a concrete case that a test can check directly. With left 10, right 30, length 8 and Center, the tick X runs from 16 to 24. Near should give 22 to 30, ending at the right edge, and any other alignment should start at left. A second test should set a logarithmic X axis with `m_miniScale.m_bShowX` on and confirm that `HandleChartMessage` reports `InvalidLogAxisOperation` with Information severity. A third should render the static X grid twice and check that `m_ddMinorGrid` and `m_ddMajorGrid` are built on the first pass and reused on the second.

Beyond this file, the sibling files are converting the title placement to a `ChartTitlePosition` with `Location`, `TextHorizAlign` and `TextVertAlign`. That work is separate, but it uses the same `ToRenderingType` bridge, so the two should stay consistent.